The string-lookup helpers that turn connection enums into dropdown text have drifted from the enums themselves. Their switch statements still name members like ConnectionTypes.BoltedTrials, HoleTypes.STDD, SlotDirection.Longitudinal and SpliceGirderAlignment.Top_Flange, while the rest of the codebase now uses names such as Bolted, Standard, ParallelToForce and OutsideTopFlange. As a result the project does not build, and the UI cannot show the right labels for these choices. The Description helpers should match the current enum members, so every value that exists gets its localized text and the build succeeds.

Each Description extension method in this class switches over one enum and returns an AASHTOStrings dropdown entry, with string.Empty as the default. The case labels are out of step with the names the rest of the code uses. The splice constructor sets SpliceGirderAlignment.OutsideTopFlange and SlotDirection.ParallelToForce. The web splice plate uses ConnectionPosition.CenterLocated, TopLocated and BottomLocated, SlotDirection.TransverseToForce and ConnectionTypes.Bolted. The design code compares against HoleTypes.Standard. Here, though, the cases still read BoltedTrials, Top/Center/Bottom, STDD/OVS/OHS/SSL/LSL, Longitudinal/Transverse, and so on. A case label that names a missing member is a compile error, so this file is probably one of the things blocking the build.

The fix is to rename each case label to the member the other code uses and to keep the string it returns. ConnectionTypes becomes Bolted and Welded. ConnectionPosition becomes TopLocated, CenterLocated and BottomLocated. HoleTypes becomes Standard, Oversized, ShortSlotted and LongSlotted, mapped to 9C through 9F. SlotDirection becomes ParallelToForce and TransverseToForce. FlangeSpliceBoltConfiguration becomes Uniform, Staggered and Combined. BuiltUpIFlangePosition becomes None, TopFlange and BottomFlange. Cases for members that no longer exist get dropped: WeldedPlate, the old fifth hole type that used DROPDOWN_SER_00000001, every FilletArrangeType except Full, Left and Right of GirderBeamAlignment, the Square, Bevel and Vee weld drawings, and all three MemberSectionType cases. That leaves the MemberSectionType switch with only its default. I still need to check its enum definition to see whether it has real members that now need labels, rather than leaving them blank.

I could also make the switches exhaustive with a throwing default, or build the text from reflection. I don't want to change behaviour in a build fix, though. The string.Empty fallback is what callers rely on today, so I keep it and only realign names.

The mapping for SpliceGirderAlignment needs care. I am keeping the string entries in the same order, so Centered takes DROPDOWN_JOA_00000019. The doc comment calls that the girder alignment "left" text, and says center has its own splice entry. With the new names, that comment no longer describes the labels. The text behind 00000019 and SCR_00000023 through 00000026 needs checking against the new meanings before release. I will update the comment's reference to GirderBeamAlignment.Centered, but whether the strings themselves fit is an open question I should raise, not assume. The same goes for the comment in the ConnectionTypes method, which says several entries share DROPDOWN_JOA_00000001.

Several strings now have no caller from this class, such as DROPDOWN_JOA_0000000F, DROPDOWN_SER_00000001 and 00000002, and the fillet and section-type entries. I leave the resource entries alone, since other screens may use them. Other places in the project still need a look for the old names, for example saved-file loaders or dropdown builders that list enum values. Persisted files that stored old member names by string would also no longer parse, and that needs checking separately.

A test should loop over Enum.GetValues for each of these enums and assert that Description returns the expected AASHTOStrings entry. That would pin down Standard to DROPDOWN_JOA_0000009C, TopLocated to 00000010, ParallelToForce to 00000089, and so on. For MemberSectionType, it should assert the current empty result explicitly, so any later addition of labels is a deliberate change. Compiling the solution is itself the main check.